When countries or software products are dropped onto the manufacturer detail control while the current publisher can't be loaded in the unit of work, the handler crashes with a null reference. It should quietly do nothing instead of throwing during the drop.

Both drop handlers open a unit of work and fetch the publisher with uow.GetObjectByKey using CurrentObjectOid. They then use man.Name for a Log.Debug message straight away. After that they add the synchronized countries to ForbiddenCountrys, or add the synchronized software to man.SoftwareProducts. If no object matches the key, GetObjectByKey returns null. This probably happens when the object was deleted or the Oid isn't set yet, and the very first dereference in the log line then throws. The fix is to check man for null right after the lookup and return early.

I keep the fix local because both handlers share the same lookup-then-use shape. An early return is the simplest guard, and it skips the log line, the collection changes and the rest of the block. I still need to check that nothing after the return was meant to run, such as a commit on the unit of work. A test should drop items with a CurrentObjectOid that doesn't exist and assert that nothing throws and no items are attached.